When annotation mode is switched on in the settings, clicking near a manual seabed node still drags the node and changes the picked seabed. Annotating should never move picks. Separately, the very first seabed pick should be counted and drawn consistently with later picks.

In the mouse handler, once a nearby node is found, the code goes straight into dragging by setting moving.point to the node's location. It never checks frmSet.chkAnnotate, so an annotation click edits the seabed. The simplest fix is to return early when chkAnnotate.Checked, just before the drag starts. Earlier branches, including the one that already returns just above, stay as they are. A test should confirm that with annotate checked, clicking and dragging a node leaves its X and Y unchanged.

In the pick path, when manualSeaBed is null a new Line(x, y) is built, and curr_np is hard-coded to 0 even though the constructor probably already holds a node. The before/after node count then reports a node that AddPoint never created. I'll set curr_np from nodes.Count, as the other branch does, and add a newline flag. That keeps addDrawManualSeabed firing for the first pick. Whatever else compares curr_np and new_np still needs a look to confirm it now behaves correctly for the first pick.